When a patrol inspection bill fails validation, the per-row error messages (missing result, no sample value, defect count above the inspected quantity, missing defect description or defect code, and similar) should identify the row by its position within the bill being edited. Today the message can be built from a separate copy of the bill read back from the database. That copy may not match what the user is editing, especially with unsaved or reordered rows, and the read costs an extra query for each failing row. The line number, and the text around it, should always come from the bill actually being validated.

Each rule on PatrolInspBillDetail has a MessageBuilder that casts the entity to a detail and picks the parent bill. It uses detail.PatrolInspBill, or RF.GetById<PatrolInspBill>(detail.PatrolInspBillId) when that is null. It then asks BillBaseController.IndexOfDetails for the row's position among details with the same CheckTag in bill.DetailList, and formats the message with the check-tag label, that index and the item name, plus the process name in some rules.

The fallback is the problem. A bill fetched by id is the persisted state, not the graph under validation. Its DetailList can lack new rows, keep deleted ones or hold rows in another order. Then IndexOfDetails looks for the in-memory detail in a list of different instances, and the line number can be wrong or meaningless. For a bill that has never been saved, the lookup has nothing to return, so the fallback does not help there either. It also makes a database round trip inside what should be a cheap message-formatting step, once per broken row.

So I am dropping the fallback and reading detail.PatrolInspBill directly in every builder. That covers the four rules here and the defect-description and defect-code rules in the neighbouring rule file, since they share the pattern. I am not adding a smarter fallback, such as searching the id-loaded bill for a matching detail id, because any database-sourced list can disagree with what the user sees. Removing the fallback does create a hard dependency: if the parent reference is unset when a rule fires, bill.DetailList now throws instead of quietly using stale data. I still need to check every path that validates details, such as save, submit and any import, to confirm the parent is always attached first. The other files that change alongside this one probably deal with that.

Tests should validate an unsaved bill with several details that share a CheckTag, one of which breaks a rule. They should check that the message's 行号 matches that row's position in the in-memory DetailList. They should also check that building the message issues no database query.